On the mobile view of placed orders (Verilen Sipariş), changing pages or searching quickly can show the wrong results. When several list requests are in flight, a slower, older response can arrive last and overwrite the list, total count and page state of the newer request. The list should always show the data for the most recent request the user made.

`LoadMobileData` shows the loading panel, posts the search to the paged `siparislistpager` endpoint with skip and take computed from `currentPage` and `pageSize`, then deserializes the result into `totalRowCount` and the list. It also clamps `currentPage` when it is past `totalPages`. Nothing ties a response to the call that started it. If two calls overlap, whichever finishes last writes its data, even if it is the older one. The catch branch has the same problem: an older failed call can reset `mobileSiparisList` to empty after a newer call has filled it.

I'll add a `loadVersion` counter that each call increments and captures. After the await on `PostAsync`, after deserialization, and in the catch, the call returns if the counter has moved on. Cancelling the earlier `HttpClient` request with a token is an option, but it means creating and disposing a token source per call, and a late completion could still slip through. The counter is small and covers every place the call writes state except the `finally` block. The `finally` block still runs for a stale call, so I need to check what it does. It probably hides the loading panel while a newer load is still running. A test should start two loads, let the first finish after the second, and confirm that the list and `totalRowCount` match the second request.